Charging effects misbehave in three ways. Setting Scale several times compounds: 2 then 3 gives six times the prefab's size instead of three. Clearing NormalizedTime back to null throws instead of just letting go. Turning off an effect whose prefab has a "Normalized" clip but no "Active" clip fails instead of the effect simply going away. Each should behave sensibly and have a regression test.

Today ScaleChanged multiplies ActiveEffect.transform.localScale by the new Scale, so each change stacks on the last. Its comment even says 1, then 2, then 3 gives six times the size. NormalizedTimeChanged in both effect classes reads value.Normalized whenever a normalized animation state exists, so a null value throws. The handler's Active setter reads ActiveEffectActivationState.enabled on deactivation without checking that state, which is probably null when the prefab has no "Active" clip. For scale, I base the result on EffectPrefab.transform.lossyScale, since the effect takes that scale when it is made. I prefer this to remembering the previous Scale and dividing it out, which breaks when a scale is zero and can drift. The other two fixes are plain null guards, and the ScaleChanged comment must say the new behaviour.

The test builds a prefab (with Player.BuildingAssets on) that has only a "Normalized" clip. It owns both an InternalAnimatedActivationEffect and an InternalHeavyweightNormalizedAnimationHandler through a HitRecorder. Both go active, get a NormalizedTime, then have it set to null, which must not throw. Scale set to 2 then 3 must leave localScale at (3,3,3); the prefab is a fresh object, so presumably at unit scale. After both are set inactive and one Player.Frame runs, neither ActiveEffect should remain. The test then destroys the owner.